Text drawing calls in the congratulations screen, and elsewhere in the menus, pick a font with bare integers such as 0 or 1. Nobody reading the code can tell which font is meant, and if the font table is reordered these calls would silently draw in the wrong font. Every font choice should name the font it means, while the fonts actually drawn on screen stay exactly as they are today.

When m_iShownReward is at least 1, the congratulations render passes a literal 0 as the font argument to Renderer.DrawTextAligned. It does this twice for reward 1, once for the black drop shadow at CONGRATS_REWARD_1_POS plus CONGRATS_DROPSHADOW_OFFSET and once for the white text. It does the same for reward 2 when m_iShownReward is at least 2. Elsewhere, 0 and 1 stand for two different fonts: the credits, loading screen, title screen, main menu and the popup setup in the game's init all use these bare numbers the same way. FontData already has a FontType enum, so I'll pass (int)FontData.FontType.FontType_Default where the code uses 0 and FontType_Menu where it uses 1. I'm casting at each call instead of changing DrawTextAligned's signature to take the enum, because the FontType properties on the popup and menu settings are also ints. Changing the signature would spread into the renderer and every caller.

The behaviour has to stay identical. That depends on FontType_Default being 0 and FontType_Menu being 1 in the enum, and I still need to confirm those values. The shadow and foreground calls must keep using the same font so they stay aligned. A check would render the congratulations screen with one and two rewards shown and confirm the text looks unchanged.